Every INmeaOutputListenerProxy instance is currently wired up as though the managed side handles NMEA output, even when nobody has overridden onNmeaOutput. As a result, the native layer calls back into managed code for a method that only has the base implementation. Only instances of subclasses that actually override onNmeaOutput should receive these callbacks. Plain base-class instances should be left alone by the native side.

In the director connect path, SwigDerivedClassHasMethod looks up onNmeaOutput with the expected NmeaOutputProxy parameter. It currently returns true whenever the found method's declaring type is assignable to INmeaOutputListenerProxy. The base class itself passes that check, so a plain instance counts as having a derived override. Even when the check fails, the connect code still passes swigDelegate0 unconditionally to INmeaOutputListenerProxy_director_connect. The native director therefore always believes a managed override exists. The only thing that varies is whether the handle goes into directorMap0.

I want two fixes together. First, the check becomes IsSubclassOf, which excludes the base type, so the comment's "declared in this type or a subclass" should become "declared in a subclass". Second, I compute the result once and use it both to register in directorMap0 and to pass either swigDelegate0 or null to the connect call. With a null delegate, the native side probably falls back to its own behaviour, though I still need to confirm that its connect function handles null. SwigDirectorDisconnect removes from directorMap0 regardless of registration, and I believe Dictionary.Remove tolerates a missing key. A test should show that a base instance yields false and stays out of directorMap0, and that a subclass overriding onNmeaOutput yields true and is registered.